When the proxy is set to Manual but its address is empty or doesn't form a valid URI, applying the settings throws. Loading or saving such settings shouldn't fail. The typed values should be kept, and requests should simply go direct until the address is valid.

ApplyProxy handles three cases. For None it sends requests direct, for AutoDetect it uses the system proxy, and for Manual it builds a WebProxy from Proxy.Address + ":" + Proxy.Port. When the address is empty, that string is just ":3128". The WebProxy constructor can't make a Uri from it and throws UriFormatException, so whatever called ApplyProxy fails, probably Settings.Load or Save.

I'll catch UriFormatException around the construction and the credential setup, and set WebRequest.DefaultWebProxy to null so requests go direct. I could fall back to the system proxy instead, but "not applied, go direct" is the simpler contract, and I'll state it in the doc comment. I don't want to validate earlier or clear the field, because the user's typed values should survive a save and load. The test should set a Manual proxy with an empty address, save and load, and then check that the type, address and port are unchanged and that DefaultWebProxy is null.